The GameController script has noise that makes it harder to read than it needs to be. The health bar sizing in Start wraps each expression in several layers of redundant parentheses. The best-score check at game over has a doubled pair of parentheses as well. Update declares a local flag that is always true and compares `unlock` against it in every level-unlock check, which hides what those conditions really test. Please tidy this up so the conditions and sizing read plainly, with no change to game behaviour, and keep the explanatory comments accurate.

Start sizes the health bar as fractions of `Screen.height`. Each of `btnHealthWidth`, `btnHealthHeight`, `btnHealthX` and `btnHealthY` is written as a cast wrapped in two extra sets of parentheses around a single multiplication. The extra layers do nothing. A plain `(int)(Screen.height * 0.332f)` has the same meaning: the multiplication is grouped first and then truncated to int. So I can drop the outer layers and keep the inner group that the cast applies to. The factors 0.332, 0.043, 0.170 and 0.065 stay exactly as they are, and so does the comment about the 1080 px reference.

In Update, the first statement declares `bool levelCleared = true`. Nothing reassigns it, and its only use is in the nine scene checks of the form `Application.loadedLevelName == "Zombie_LevelN" && unlock == levelCleared`. Comparing a bool to true is the same as testing the bool itself. So each of these conditions is really just the scene name match plus `unlock`. The comment above the blocks already admits this, saying `levelCleared` is always true. That suggests whoever wrote it found the variable misleading too. Writing `&& unlock` states the real condition, and then the local can go.

Another option would be to give `levelCleared` a real meaning, for example by tying it to `EnemiesLeft`, which Start fills by counting objects tagged "Enemy". That would change when levels unlock, though, and this task asks for no behaviour change. So I am not doing that here. I am also not folding the nine near-identical blocks into one lookup keyed on the scene name. That is a bigger restructure. It is easy to slip on, because only the Level1 block has a `Debug.Log`, and each block writes its own `levelN_clr` key. Keeping the blocks as they are keeps this pass small and easy to check.

The comment needs rewording rather than deleting. Once `levelCleared` is gone, naming it would be stale. The rest of the comment still holds: each block runs whenever `unlock` is set and the scene name matches. That behaviour is unchanged by this cleanup. Once the level is cleared, the key is still rewritten with `PlayerPrefs.SetInt` and `PlayerPrefs.Save()` every frame. I'll keep that second sentence so the comment stays true about the current behaviour.

In the game-over branch, `if ((Score > BestScore))` has a doubled pair of parentheses. Going to a single pair matches the plain `if (Score > BestScore)` near the top of Update. The body after it, which updates `BestScore` and writes it to PlayerPrefs, stays the same. I'll also check that nothing else in the file refers to `levelCleared`. It is a local inside Update, so nothing outside that method can use it, but a later use in the same method would break the build.

Since nothing should change in behaviour, the checks are regression checks. At a fixed screen height, the four health-bar values should match what the old expressions produced; at 1080 px that is the 358 by 46 at (183, 70) the comment states. For each of Zombie_Level1 through Zombie_Level9, the matching `levelN_clr` key should be set to 1 once `unlock` is true, and not before. In the game-over path, `BestScore` should still update only when `Score` is strictly greater.